The GameTime line in the log description sent with bug reports loses whole days. A session of 26 hours shows as 02:00:00, which misleads anyone reading the report about how long the game had been running. Elapsed time should show total hours, so 26 hours reads 26:00:00.

Right now the description builder formats `timeFromGameStart` with the `hh\:mm\:ss` TimeSpan pattern. That pattern gives only the hours component (0–23) and drops days, so 26 hours prints as 02:00:00. The comment beside it even states this. The clean fix is to write the hours myself from `(int)timeFromGameStart.TotalHours`, padded with `00` so short sessions still read like 02:00:00, and keep `mm\:ss` from the TimeSpan for minutes and seconds. TimeSpan has no custom format specifier for total hours, so a single format string can't do it. Formatting the `d` component separately would also work but would change the layout that readers expect.

Casting TotalHours to int truncates toward zero, which is fine for a positive elapsed time. A negative span would probably print oddly, but game time shouldn't go negative. Hours past 99 simply widen the field. A test should send a description with more than a day elapsed and check that the line reads, for example, "GameTime: 26:00:00".